The debug lines a BoardPiece draws to its neighbours are unreliable. The bounds check tests the loop counter rather than the neighbour's board index, so bad indices can reach the board lookup. It also fails if no board controller is set, and the line colours come out as plain white rather than varied tints. The debug view should show only valid neighbours, in distinct colours.

The loop over m_neighbouringIndices guards with `i >= 0 && i < GetMaxBoardPosIndex()`, where `i` is the list position. It then casts m_neighbouringIndices[i] to an int index and passes that to GetBoardPiece. The guard therefore never tests the value actually used. A negative or too-large neighbour index goes straight into GetBoardPiece, which probably indexes a collection and would throw. I'll read the index before the check and bound-check `index` instead. I'll also check m_boardController before calling GetMaxBoardPosIndex, so a piece whose controller isn't assigned skips drawing instead of hitting a null reference.

The colour is built with components from 100 to 255 and an alpha of 255. Unity's Color expects 0–1 floats, so every channel clamps and each line looks the same. I'll divide each random channel by 255 and set alpha to 1, which keeps the intended 100–255 range as a visible random tint. A test should check that out-of-range neighbour values and a missing controller both just skip drawing.